Edits made in the expense ledger plan grid of the main window are not stored. Users change a cell, but nothing reaches the database, so their changes are lost when the window closes. The main window also does not open at startup next to the SchedLow window. Cell edits should be persisted as they are made, and the window should appear at startup.

Right now Window_Loaded creates an InsurableRiskEntities1 as a local variable, uses it to fill the expenseLedgerPlansViewSource, and then lets it go out of scope. ExpenseLedgerPlanGrid_CellUpdated is wired in XAML but its body is empty, so an edited cell changes only the tracked entity and never gets saved. Creating a new context inside the handler would not help, because that context would not be tracking the entities the grid is bound to. So I am promoting the context to a field that Window_Loaded assigns and that stays alive while the window is open. The handler will then call SaveChanges on it after every cell update.

This only works if CellUpdated cannot fire before Window_Loaded runs. Since the grid is filled in Window_Loaded, that should hold. Saving on every cell means one database round trip per edit, and a failed save will raise inside the handler, which probably needs a look later. App currently shows only the StartupUri window, so its constructor also has to show MainWindow on Startup. A test should check that an edited cell value is in the database afterward.